Choosing a stage in the stage group sometimes does nothing. The group ignores any stage number it did not list itself when its buttons were built. Choosing a stage should always play the button sound, close the popup and leave the lobby, so the player can reach that stage.

Today `UI_ItemStageGroup` keeps a private `stageList`. `AddStage` appends each stage number to it while cloning a button from `stageButton`. `OnSelectStage` returns early unless the number is in that list. A call with a number that never went through `AddStage` is dropped without any sign: no sound, the popup stays open and the lobby stays visible. That list has no other use. It only duplicates the buttons and adds a way for selection to fail.

I am removing the list and the early return, not making sure every path registers its number first. `OnSelectStage` then always runs the sound, the popup close and the lobby hide. The `System.Collections.Generic` import becomes unused and goes too. Nothing here now rejects a stage number that makes no sense, so whatever loads the stage probably has to cope with that; it still needs a look. A test should call `OnSelectStage` with a number never passed to `AddStage` and check that the popup closes and the lobby UI is deactivated.